The shared enums and interfaces in the Core and Geometry namespaces carry audio-style names (Volume, Mono/Stereo, Reverb, Seek, Flush, Combine and so on) that do not describe what the rest of the project uses them for: element kinds, animation property slots, blend and alpha-test settings, draw cursors and transform composition. Call sites and declarations disagree, so the project does not build cleanly and the code is hard to read. The declarations should use the names the callers rely on, including a few alternate names for the same value, and every numeric value must stay as it is today.

Right now this file declares enums such as PlaybackState, BufferKind, SampleFormat, ChannelMode, EffectType, ErrorLevel, RenderMode and a handful of small ones, plus interfaces like IBufferSettings, IBufferWriter, IAudioEngine, IAudioCursor, IEffectPass, IBlob, IHasResource, IInterpolator and Geometry.ITransform. Most of them use sound-processing vocabulary. The code that consumes them works in rendering and animation terms. Node code checks `element.Kind != BufferKind.Control`, looks up slots with `EffectType.FaceCount` and `EffectType.DrawMode`, branches on `Reflection2.Highlight`, and drives `settings.AlphaReference`, `BlendStage` and `AlphaTestMode`. None of those exist under the current declarations, so the two sides have drifted apart.

The fix I want is a pure rename that keeps every ordinal value. Values like these are probably read from files, because node loading reads element indices with ReadShort and slot data through IValueReader. Renumbering would quietly corrupt loaded data. So each enum keeps its member count and order. BufferKind still runs 0 through 11, EffectType still has 27 positional members, and ProfileLevel only changes its first four names. PlaybackState has to keep its odd layout: the first member stays 0, the next is explicitly 0x2, and the following three continue at 3, 4 and 5. Its doc comment names the members, so I will update it to match. Reflection2 keeps None and Corner at either end and renames the three in between, which puts Highlight at 3.

Callers use several names for the same slot or kind. The particle code uses CIGeometryList and CIRequiredList, and other code uses lowercase names like `color` or `mesh`. I could rename the call sites to a single canonical name, but the simpler route is to add explicit aliases after the positional members, such as `Int = Integer` in ProfileLevel or `Mesh = Object` in BufferKind. Each alias is explicitly assigned, so it cannot shift an implicit ordinal that follows it. That is why they all go at the end of their enum. The catch is that ToString and Enum.Parse become ambiguous for duplicated values. For example, Bone and win both equal Tree, and Pattern and Cost both equal Counter. Anything that logs or serializes these by name probably needs a look.

The interface renames are just as mechanical, but every implementer and caller has to follow. ITransform.Combine becomes PreMultiply and Attach becomes CopyFrom. The transform-building code already calls CopyFrom. IAudioEngine gains EndScene, ClearDepth, OpenBlob and CreateEffectPass. IAudioCursor gets SetPan and Render. IHasResource.Resource becomes Target, and IBlob gets IsLoaded and Data3. The name Data3 is unclear, but it is what the consumers expect. The callers are changing alongside, for example PreMultiply in place of Append and Target in place of Resource, so I need to sweep every implementing class for the old member names. Otherwise interface implementation breaks.

RenderMode changes character entirely, to comparison and arithmetic operator names, while Batch stays last at 12. SampleFormat and ChannelMode gain aliases such as Point, Linear, Off, On and ReadOnly on top of their positional members. In ChannelMode, Marker equals On, and that is the value the node settings code assigns.

A test should pin the integer values of representative members: PlaybackState at 0, 2, 3, 4 and 5, BufferKind.None at 11, EffectType.Stream at 26, and RenderMode.Batch at 12. It should also assert that each alias equals its target, for example CIRequiredList equals Emitter and Falloff.left equals Middle. Finally, a full build of the project should confirm that every interface implementer compiles against the new member names.